The Type A APDU exchange command does not honour the user's choice about Le. Whether Le is left out of the sent APDU follows another setting instead. Le should be omitted only when the user ticked NoLe, so the bytes sent match the script.

Before each send, the exchange builds a fresh CCApdu from _cApdu.Frame, so the stored APDU is not changed by the exchange. It copies NoLc and ForceExtended from _cApdu, but it sets NoLe from the local useNe rather than from _cApdu.NoLe. useNe reads as "use Ne", which is not the same question as "leave Le out". The Le field is therefore probably dropped or kept depending on how Ne is configured, and the user's own NoLe choice is ignored. The fix is to copy _cApdu.NoLe the same way the other two flags are copied, and to update the comment to match. I will not invert useNe instead. Its meaning would still be tangled with Ne and not tied to the NoLe option.

I need to check whether useNe is still used elsewhere in this command, for example to size the expected response. If it no longer is, it can go. Extended-length APDUs with ForceExtended should behave the same apart from Le. A test should record the SendAPDU arguments through the coupler journal. It should check that Le is present in the sent APDU when NoLe is off, whatever the Ne setting, and absent when NoLe is on.